Changing the movie store location in preferences misbehaves in two cases. If the current store has a subfolder, the movies get moved but the store setting is never updated, so they are stranded. Picking the current location again can remove the store folder when it is empty. Both cases should work: the movies move to, and stay in, the store the user chose.

Today buttonBrowse_Click builds newMovies as the selected path, then the product folder, then "Movies". It moves each top-level file from oldMovies into it, then calls Directory.Delete on oldMovies and on its parent "<product>" folder. Directory.Delete is not recursive, so a leftover subfolder makes it throw IOException. That happens after the files have moved but before textLocation and Settings.Default.storeMovies are updated. The setting ends up pointing at a folder the movies are no longer in. When newMovies equals oldMovies, the loop moves files onto themselves, and an empty store is then deleted outright.

I return early when newMovies == oldMovies, since choosing the current location should change nothing. I wrap the two deletes in a try/catch on IOException that only logs, so the setting still updates. I won't delete recursively: the subfolder may hold things the user wants. The test should check that a store with an "extras" subfolder still moves its file, updates storeMovies and keeps the subfolder. It should also check that browsing to the current, empty store leaves that folder in place.